The gang list code in RaceMenuManager has two local names that don't say what they hold. The variable for the gangItemPrefab instance that holds up to four crews is called tempList, and the group's avatar image is called list_avatar. That snake_case name also breaks the camelCase style used elsewhere in the method. Anyone reading the packing and locking logic has to work out what these are. Please rename them so the code reads clearly. The menu should behave exactly as it does now.

The loop keeps a running count and creates a new gangItemPrefab instance under gangsListParent whenever count is 0. Each crew then goes into the slot named "gang" plus count under that instance's "Gangs" child. Once count goes above 3 it resets to 0. At that point the group's "name" text and "avatar" image are filled in from the current gang and its boss racer. If isLocked is still true, the group is resized to 333 by 607, its "lock" child is shown, "Gangs" is hidden, and the avatar is set to GameColors.transparent. The object that all of this works on is called tempList. That name suggests a throwaway list, but it is a persistent UI group that stays in the menu. list_avatar is the only snake_case local in the method.

I'm calling the group gangGroup because the nearby comments already speak of "the next group of four" and "the second group". I'm calling the image groupAvatar to set it apart from bossRacer.avatar.avatar, the sprite it gets. I considered something like gangItem, echoing the prefab name, but newGangItem already names the per-crew slot, and the two would be easy to mix up. I could also restructure the packing loop, but that would change behaviour, and the request is only about readability.

This is a rename of locals, so every use inside the method must change together: the AddChild assignment, the GetChild.Object slot lookup, and the GetChild calls in the count > 3 block. I should check that nothing else in the method still says tempList or list_avatar. No test should need to change. A quick check that groups still fill four to a prefab and that locked groups still hide their crews and avatar would confirm nothing moved.